The shared helpers in ModMain (quick-sketch and plate load scaling, the result-axes check, the stage, surcharge and line-load rechecks, removal of bad surface surcharges, and opening the default company) still declare their design-section parameter as MOD_DesignSection.DesignSection. The serialization and deep-calculator code now works with SummaryTableBuilder.DesignSection, so callers holding that object cannot hand it to these helpers cleanly. Every helper should accept the design section the rest of the program now uses, and the scaling, clamping and clean-up results must stay exactly as they are today.

These ModMain routines take the design section ByRef and read its collections. Recheck_LoadsWaterAndOthers loops over DS.LineLoads. The Recheck_* routines trim stage surfaces and clamp load X values against the stage-0 surface. For example, Recheck_SurchargeXY caps S(i).X2 at xMaxS. DetermineLoadDrawingScaleForQuickSketch and DeterminePlateLoadDrawingScale turn load extremes into drawing scales. All of them declare DS as MOD_DesignSection.DesignSection. OpenDefaultCompany takes an array of that type, but its body only calls ReadSettingsFromFile.

The trouble is the type. The custom surface and pore-pressure line serializers, and SH_StripLoad in the deep calculator, now take SummaryTableBuilder.DesignSection. They use SurfaceLines and AlternateSurfaceLines where they used to use LayerLines and PorePressureLines. The MOD_DesignSection.DesignSection partial class still exists with its own member list, so two distinct classes now share the name DesignSection. Code that holds the SummaryTableBuilder instance and calls into ModMain either fails to compile or, if some conversion exists, goes through a ByRef temporary. That would quietly break the in-place edits these recheck routines are meant to make on the caller's object.

The fix is to retype each DS parameter in ModMain to SummaryTableBuilder.DesignSection, including the array parameter of OpenDefaultCompany. That keeps one design-section type along the call path from the serializers and calculators through these helpers. Another route would be an overload or conversion from the SummaryTableBuilder type back to the MOD_DesignSection one. I am not doing that: a ByRef copy-back would mask aliasing problems, and two live representations would drift apart. Changing only the parameter types leaves every body untouched, so the change stays small and easy to review.

Before relying on that, I still need to check that SummaryTableBuilder.DesignSection exposes every member these bodies touch. Recheck_LoadsWaterAndOthers uses LineLoads, and the other routines probably read surcharges and similar collections. If any member was renamed there the way LayerLines became SurfaceLines in the serializers, the body needs a matching edit, and the compiler will point to it. The ByRef semantics also matter. Once the types match exactly, DS is the caller's object itself, so edits from Recheck_LoadsWaterAndOthers and Remove_BAD_SurfaceSurcharges must land on that object and not on a copy.

Outside this module, every caller of these helpers has to pass the SummaryTableBuilder instance. That probably means the forms and drawing code that do quick sketches and stage rechecks. Any caller still holding a MOD_DesignSection.DesignSection needs a look, including callers passing an array to OpenDefaultCompany. The other signatures in these routines stay as they are: MOD_StageClass.Stage, ProjectInfoHelper.ProjectInfo2, GraphDrawing2.GraphSettings and the load list types.

Testing first means the project builds with no implicit conversions at these call sites. After that, a test should pin down that behaviour is unchanged. DetermineLoadDrawingScaleForQuickSketch should return the same scale for a known set of loads and height. Recheck_SurchargeXY should clamp an out-of-range X2 to the last stage surface X and write it back into the list the caller passed. Remove_BAD_SurfaceSurcharges should drop the same surcharges as before. A further check should confirm that edits made through DS are visible on the caller's SummaryTableBuilder.DesignSection after the call returns.